Data-change and event listeners misbehave when one listener causes another change while it is being notified. If a listener on data 5 sets data 8, which is also watched, later listeners for the change to 5 are told 8. If two listeners watch the same data and one is removed, changes to that data stop being sent to the one that remains. A handler that dispatches another event and then removes itself can stop handlers after it from being called. Every listener should be told of the change that actually happened, for as long as any listener remains.

There are three faults. `LGameDataManager` keeps one shared `mDataChangedEvt` and overwrites its `dataId` before each dispatch. When a listener sets another watched value, the nested dispatch rewrites that field, so the handlers still waiting in the outer walk see the inner id. I will create a new `LGameDataChanedEvent` for each change instead. Second, `addListener` adds a data id to `listenerDataChanged` only when it is not already there, so the first `removeListener` for that id probably drops it while other listeners remain. I will record the id once per listener, so it goes away only with the last one. The remove side probably already removes a single entry, but I still need to check that.

The third fault is in `LGameEventDispatcher`. Adds and removes made during a walk are queued, but every dispatch applies the queue when it ends, nested ones included. A handler that dispatches an inner event and then removes itself is no longer treated as in the middle of a dispatch, so the removal shortens the outer list directly. The bound check then stops the walk, and later handlers are skipped. I will apply the queue only in the outermost dispatch, and do it in a `finally` block so that a throwing handler does not leave entries stuck in the queue. I also need to confirm that `isDispatching` goes back to false only on that outermost exit. The header comment has to say this too.

The tests should pin the exact order: a setter on 5 and 8 ahead of a recording handler must give changed as 8, 5, 8, 5. After the handler is removed, the setter must still be told of 5, so told runs 5, 8 three times. A self-removing handler that dispatches first must still let "last" run. The item tests need the same kind of check, with coin events nested inside events for item 101.